Two problems with the properties panel. First, when I am editing a text box and have selected part of the text, picking a text colour through the panel's colour dialog closes the edit and recolours the whole text. The dialog takes the focus, so the editor thinks I have left. I want the picked colour to go to the selected part only, with the edit still open. With nothing selected, the whole text should still change. Second, panel edits made in quick succession are merged into one undo step even across an undo, a redo or a change of selection. One undo then reverts more than I expect.

In the text colour section the panel passes a setter to PaintSection. That setter always writes TextObj.Fill, so any colour applies to the whole text. The edit problem comes from the canvas's lost-focus handling. It defers a check and keeps the edit open only if focus came back, a DropBtn is open, no .NET control has focus while this form is active, or focus sits in KeepPanel or a drop-down. The colour dialog from ColorDlg.Pick is a separate modal form shown with ShowDialog, so none of those conditions hold and the edit gets committed before the colour comes back. For coalescing, panel edits are joined within a 1.5 s window, keyed by lastKey. Nothing resets that key when the selection changes, so a quick second change joins the previous step.

For the dialog, the simplest signal is a static IsOpen flag on ColorDlg, set just before ShowDialog and cleared after it. The deferred check in the canvas then returns early when ColorDlg.IsOpen is true, the same way it already does for DropBtn.IsOpen. Chasing which control has the focus inside the dialog would be fragile, especially under Mono without a window manager, where the existing comment says no form is active. In the setter I branch: if the paint is solid and cv.EditingSel(t) says a selection is being edited, I call cv.StyleSelection and give each span its own p.Clone(), so spans never share one PaintDef instance. Otherwise the old whole-text assignment stays. Non-solid paints keep going to the whole text; I probably shouldn't push gradients into spans.

For undo, clearing lastKey in OnSelectionChanged is enough. A new selection ends coalescing, and per the comment I'm adding, undo and redo clear the selection too. They should therefore pass through the same path, but I should confirm they really raise OnSelectionChanged.

The tests need MenuTests.Modal and MenuTests.Press from another test class, so I make them internal. The first test starts an edit, selects the range 0 to 5 and opens the dialog from the "Colore" row. While the dialog is up it simulates OnLostFocus and pumps events, then types #FF0000 and presses OK. It then asserts the edit is still open, that there is a single red span with start 0 and length 5, and that the text fill is still black. After committing the edit, setting blue recolours the whole text. The second test checks three cases: a change made right after an undo undoes on its own, a change after a redo does the same, and colouring two shapes one after the other with a selection change in between undoes only the second shape.